Weather effects on plant growth leak across maps. A plant that is not a sown crop grows at the weather's wild rate even when it sits on a different map, where the active weather should not reach. Plants on other maps should grow exactly as they would with no weather, so that one map's storm does not slow growth elsewhere.

Right now GrowthOf returns the factor recorded in _growth for a crop visited in the last pass. Anything else falls back to WildFactor, whatever map it is on. FruitGrowthPatch calls GrowthOf on each small forward fruit-growth step while crops and the effects are on, so the same fallback also reaches fruit carriers on any map. The fallback never checks where the entity is, so weather on the active map scales wild growth everywhere.

The narrowest fix is in that fallback. A plant found in _growth keeps its factor. Otherwise I return WildFactor only when the entity's Map equals ActiveMap, and 1 everywhere else. This leaves the crop pass alone. I use e?.Map so a null entity drops through to 1 instead of throwing. Because of that, a non-Plant carrier gets the wild factor only on the weather's map, and the comment in FruitGrowthPatch should say so. A test should spawn a grass plant on a fresh Map while weather is running, nudge its Growth from 0.5 to 0.505, and check that it reads exactly 0.505. The existing checks for crops on the active map should still pass unchanged.